The OffMeshLink blocks keep their null-check result in a local named `flag`, which tells a reader nothing about what it holds. The local should have a name that says what it means, so the check and its branches read clearly. Behaviour must stay exactly the same.

This block casts `OffMeshLinkIn.Value` to OffMeshLink with `as`. It then compares it against null as UnityEngine.Object, so a destroyed link or a wrongly typed input counts as null. The result goes into a local called `flag`. When it is false, the block sets "OffMeshLink is NULL" and fires the Error trigger. When it is true, the block assigns `endTransform` from `endTransformIn` and outputs the link. The comparison itself is fine; the only problem is that `flag` hides what is being tested. I'm renaming it to `isNotNull` and leaving the logic alone.

The `else if` that re-tests the same bool is redundant, and I could turn it into a plain `else`. I'm keeping its form anyway, because this change should be a pure rename with no branch restructuring. The sibling OffMeshLink getter blocks share the same pattern, so they need the same rename to stay consistent. No test should change. Existing tests for null, destroyed and valid links should still pass as they are.